In UpsightSDK, the data queries for the expedition and mission configs pass bare numbers (39 and 9) as query ids. Readers can't tell which data source each one targets, and the ids can drift from their definitions. Each query should name its source clearly.

UpsightSDK sends two LJMsgDtQuery requests, both with LJData.QPAll and both answered through OnDataQuery. The comment says both results arrive through OnDataQuery, and OnMissionComplete reports non-PvP fights only after both configs are stored. Right now the ids appear as the literals 39 and 9. The same kind of cleanup is happening across the codebase: other callers are switching from literals such as 184, 183 and 2 to named ids on LJDataGlobal. I'll use LJDataGlobal.IdDtCfgExpedition for 39 and LJDataGlobal.IdDtCfgMission for 9.

The values must stay identical, or the wrong config arrives and OnMissionComplete never sees both configs stored. I should check that these constants exist on LJDataGlobal and equal 39 and 9. Some callers elsewhere cast with (short). If the constructor needs a short and these constants are a wider type, I'd need the same cast here, so I should check the constants' type. Nothing else changes. A test should confirm that both configs are still delivered to OnDataQuery and that mission reporting still fires.